Two bugs show up after a round. If the ball touches the wheel again after the round has ended, the game-over handling runs a second time, so the cannon is told again and another ad can appear. Also, the fire-power label rounds to a whole percent, so an upgrade from 1% to 1.01% looks like no change. The game-over handling should run once per round, and the label should show the fractional percent.

GameEnd has no guard today. Each call sends CannonGameEnd to Cannon.inst and shows an advertisement if one is ready, so a second wheel contact repeats all of that. The tapToRestart object is visible once a round has ended, probably because GameEnd or code after it turns it on. So I can use its activeSelf as the "already ended" signal and return early, without adding a separate flag that would need resetting on restart. I'll note that reasoning in a comment. One edge case still needs a look: the restart path must hide tapToRestart again, or GameEnd would never run in the next round.

For the label, Temp is bulletPower times 100000, rounded, then divided by 100, so it keeps two decimals. The "F0" format then throws those decimals away. With a firepower of .00101 the label reads "1 %" instead of "1.01". I'll format Temp with plain ToString() and use two spaces before the percent sign, matching the "1.0  BPS" spacing. The test for two IncreaseFirePower calls has to expect "1.01  %" instead of "1 %". A whole value will probably print as "1" with no trailing zeros, which I accept here.